The data layer's Entity Framework model does not build cleanly. Several entity configurations declare columns optional where the entity's property and its relationships treat the value as always present. The individual configuration is one example: its batch link is mapped optional, but the batch relationship is required. Every configuration should build together for SQL Server and map each entity to its own table, so the context can start and contradictory mappings are caught early.

In the individual configuration, BatchId is mapped with IsOptional, yet HasRequired(a => a.KregBatch) uses BatchId as its foreign key. The existing comment already admits the conflict: both settings must agree with the property's type before EF can build the relationship. BatchId is probably a non-nullable int, so an optional column mapping for it contradicts both the CLR type and the required navigation. I could loosen the relationship to HasOptional and make the property nullable. But a batch is clearly mandatory here, and HasRequired describes individuals that always belong to a batch. So I mark BatchId IsRequired and drop the comment that described the mismatch. The cascade settings stay the same: false on the batch and cascading from the individual sample.

The same mismatch probably shows up elsewhere, in AreaId, SammansattUndersokningAr, MinLangdklass, AntalIndivider, Antal and Uppfylld. Each needs a check against its property type before I flip it to IsRequired. Where a comment claims null has meaning, as with Uppfylld and AntalIndivider, that comment goes too. ArtviktId probably also needs DatabaseGeneratedOption.None, because the importer supplies those ids. A test should pin this down. It should gather every EntityTypeConfiguration in the assembly the way OnModelCreating does, build the model against the SQL Server provider, and check that each entity maps to the table name its configuration declares. It should also assert a minimum count of configurations so that silently finding none cannot pass.